Setting up the metadata database fails on SQL Server. After the new database is created, the connection stays on the server's default database, so the tables and structures that follow go to the wrong place. The later step that sets the compatibility level, updates statistics and detaches the database also fails, because its batches contain "GO", which the server rejects. Database creation should finish cleanly and leave a usable, detached MetaDataDB.

After opening gIDbConn, the code calls CreateDB, sleeps 3 seconds and then builds the tables. Nothing switches the connection to the new database, so the table creation probably runs against whatever database the connection string names, most likely master. I'll call gIDbConn.ChangeDatabase("MetaDataDB") right after CreateDB, before the sleep. A "USE" statement would also work, but ChangeDatabase is the connection-level way to do it and doesn't depend on the next command's text. The literal name should match MetaDataGlobals.DATABASENAME, and I still need to check that. I'm keeping the sleep, since it guards against an MSDE timing issue that is a separate problem.

In the finalization block, each compatibility and statistics command string ends with, or embeds, "GO". That is a batch separator that only the client tools understand; ExecuteNonQuery sends it to the server as plain text, which causes a syntax error. I'll replace each "GO" with a semicolon. This covers the ALTER DATABASE ... SET COMPATIBILITY_LEVEL = 80 command, both sp_dbcmptlevel calls, and the UPDATE statistics on dbo.V. In the last string the exec and the UPDATE then run as one batch. That is fine because neither statement has to be first in its batch. The CommandTimeout of queryTimeout*10 still applies, and the sp_detach_db call after these is unchanged.

A test should create the database from scratch and check three things: the tables exist inside MetaDataDB and not in master, every compatibility and statistics command runs without an exception, and the detach succeeds.